The compiler source does not build. Files in the code generator still import namespaces that no longer exist, such as ClarionCompiler.Build, and refer to an options type, CParam, that the project no longer defines. Leftover namespace names and stray qualifiers elsewhere cause the same kind of error. The project should compile cleanly again, with no change to what the generated code looks like.

In this variable-declaration generator, three places read the compiler options through CASTCodeGenerator.GetInstance().GetCompOpt(). They are the declaration builder, GetInitStatements, and the path that attaches custom attributes. Each stores the result in a local typed CParam and checks opt.noLines before it sets a CodeLinePragma from m_vd.Pos. CParam and the ClarionCompiler.Build import it came from don't resolve anymore. I take it that GetCompOpt now returns CompilerOptions, but I still need to confirm that. So I'll drop the dead using and retype the three locals as CompilerOptions. I'm not adding a type alias or a shim class named CParam, because that would keep a stale name alive in a tree I'm trying to make consistent. The logic stays as it is: noLines and the m_vd.Pos null check behave exactly as before.

The same cleanup covers the rest of the project. I'm removing unused or dangling usings like CodeGenerator, Semantic, Parser, Util and Transform. I'm renaming the leftover BraneZo and Dramerio namespaces to ClarionCompiler and Clarion, and fixing wrong qualifiers such as ClarionCompiler.Clarion.ErrorCode and SyntaxAnalyzer.ECompileMode. There is no behaviour to test beyond the build itself. The check I want is that a clean build succeeds. With line pragmas enabled, emitted declarations should still carry the user file and line, and with noLines set they should carry none.